After a batch of reports is saved through the batch print upsert, its detail report rows keep their old dirty status. A later save therefore sends those same details to the database again. A successful save should leave both the batch and its details clean.

At the moment, once BatchPrint.upsertBatchReports runs without throwing, only brStruc.Status is set to RecordStatus.Clean. The comment says outright that the detail rows keep their own Status values. Each entry in brStruc.ReportStrucs is probably sent again whenever its status is not clean, so saving the same batch a second time resends details that were already written. The fix is to reset each report struct's Status to Clean right after the batch status, still inside the try block. That way a failure that jumps to the catch leaves every status as it was for a retry.

I'm resetting every entry in ReportStrucs, not just the ones that were dirty. After a successful call all of them match the database, so the blanket reset is fine. I still need to look at how deleted detail rows are handled: if some are kept in the list with a deleted status, marking them Clean could leave stale rows behind. An empty list works without any special case. A test should save a batch with modified details and then assert that the batch and every detail report Clean. It should also check that a failed call leaves the statuses unchanged.